In the subscription panel built by the scene builder, the Laser and the Kelashinkov never run their animation-driven behaviour. The Laser does not fire and does not show its hat particle, and the Kelashinkov never comes back from its reload trigger to shoot again. The scene's animation assets have events that call these methods on a timeline, and the built scene should reproduce them. The panel should then behave like the real scene and tests can check the firing cadence.

Right now the builder gives the Kelashinkov an Animator but no states. When the reload trigger is set, nothing plays that would call ReadyToShoot, so the weapon stops after its first burst. The Laser gets its particles, sprites and Target image but no Animator at all, so Shoot and HatParticle are never called. In the real scene those calls come from animation events on clips, so the fix is to build clips with those events. Calling the methods directly from a timer in the components would move scene data into code and stop testing the event dispatch path. I'll add a small helper, Clip, that takes a length, a loop flag and (time, function) pairs and builds an AnimationClip with matching AnimationEvents. It needs System.Linq for the Select, which the file probably already imports, but I should check. The Kelashinkov gets a non-looping 1 s "reload" state that fires ReadyToShoot at its end. The Laser gets a looping 2 s default state "Laser_Shoot" with Shoot at 0.5 s and HatParticle at 0.8 s.

Edge cases: an event placed exactly at the clip length on a non-looping clip must still fire, and a looping clip must fire its events again on every cycle. Whether the Animator does both still needs a look. The test should run the panel for 19 seconds and count what happened. That means 11 Kelashinkov shots, two reload triggers, 10 Laser shots and 10 hat particles, a Target sprite that is set, and no engine exceptions.